In 050102, adding an inventory recovery and using 选择销售退货单 should let the user pick a sales return and bring its lines into the recovery. It does not do this correctly today. The returns offered, or the lines they bring back, are not what the user expects. Picking a return should list that return on its own, without the sale it came from. Confirming with every line ticked should fill the recovery detail with each returned item, showing the returned quantity and the quantity to recover as positive amounts. Without this, stock sent back by customers cannot be recovered from the return it came in on.

The test for a partly returned delivered sale already stores the return with SalesType ReturnType, a goods amount of -200, and detail quantities of -1 and -2. Its last check opens a TurnBackOrder FrmSalesSearch on its own, runs btnSearch_Click, and asserts only that the return's SalesNo is somewhere in dgvSales. That check never reaches the recovery form. It says nothing about whether the sale appears too, or about what a recovery gets once the picker commits. The bug the user sees sits in that gap.

When the picker commits, it branches on _salesSelectType. ReceiptImportSearch, AddInstallationCertificates and CustomerServiceRepair share a branch that builds a fresh Sales from the selected row's SalesID, keeps nothing stored, and applies no lock rule to the lines. TurnBackOrder is not part of that branch. So a return picked for a recovery is probably handled by another path that stores it or locks its lines, and the recovery does not get the lines it needs. The fix I intend is to add TurnBackOrder to that shared branch and update the comment to name 050102's use of it. I prefer this to a separate branch because a recovery treats the chosen return exactly like those other readers: it only consumes the lines. Other files probably need adjusting as well, for example the search query so that only returns are offered. I still need to check that.

The test should go through the real entry point. It will create FrmAddInventoryRecover, show it, and invoke tsbtnSelectSalesOrder_Click. That handler opens the picker modally, so the test cannot drive the picker afterwards. Instead, the existing DialogWatcher predicate gets a second case. When a visible, modal FrmSalesSearch appears, a helper answers it the way a user would. It searches with the default ticks, sets Sel on every row of dgvSalesDetail, calls Commit, and hands back the dgvSales table. The predicate assigns that table to a local declared before the using block, so the listing survives the dialog closing. The Visible and Modal guards keep the watcher away from any picker that is not the modal one opened by the recovery.

A few edge cases need care. The detail grid's row order is not guaranteed, so I sort the rows by the Code cell before reading them. Cell values may be null or boxed, so I concatenate with an empty string for sorting and use Convert.ToDecimal for the quantities. The stored return lines are negative (-1 and -2), but the recovery should show what came back as positive amounts. The expected ReturnQuantity and OKRecoverQuantity values are therefore 1 and 2 each, read in Code order, so G001 comes before G002.

The assertions become stricter than before. The offered list must contain exactly the return's SalesNo, not just include it. This pins that the original sale is no longer offered to 选择销售退货单. The quantities read from the recovery must equal 1, 2, 1, 2, which pins that both lines arrive and that both columns are filled from the returned quantities. The rest of the test stays as it is, including the 040201 listing check, which still expects both the sale and the return.

Finally, I close the recovery form before asserting, so that a failed assertion does not leave a window open for the next test. The offered table and the quantity array are captured first, so closing the form does not affect what is checked.